The global sensor configuration UI still refers to the old names for the sensor trigger type, the sensor position type and the localized string IDs. Those enums and the string resource IDs have been renamed across the project, so this screen no longer matches the rest of the code. It needs to use the current names. The trigger-type combo box must still offer positive, negative and both logic in that order. The sensor label must still show the motor id and then the Top and Set texts for limit sensors, or the position text for every other sensor.

Right now this control fills the trigger-type combo box with three items: ESensorTriggerType.IeRise labelled DLLCommon_PositiveLogic, IeFall labelled DLLCommon_NegativeLogic, and IeBoth labelled DLLCommon_BothLogic. The stored value is the enum, so the order of the list only affects what the user sees. The sensor label starts with motorId. If positionType is ESensorPositionType.IeUpDown it then adds DLLCommon_Top and DLLCommon_Set. Otherwise it adds DLLCommon_Place. The enum members and string IDs have been renamed elsewhere. Trigger types are now High, Low, Both and None, the limit position is ESensorPositionType_Limit, and strings use plain IDs such as Set, Sensor and Position. The old identifiers here probably no longer resolve.

I'll map each old name to its new counterpart and leave the structure alone, rather than reworking how the list or the label is built. Rise becomes High and Fall becomes Low, which matches the existing comment that a rising edge displays as positive logic and a falling edge as negative logic. IeBoth becomes Both. IeUpDown becomes ESensorPositionType_Limit, the same check another sensor-label builder now uses. DLLCommon_Set becomes Set and DLLCommon_Place becomes Position. I'll keep DLLCommon_Top and the three logic-string IDs as they are, since they appear to still exist. That still needs a look before I commit.

The important thing is not to change stored values. If the renamed enum members kept the same underlying numbers, saved configurations keep mapping to the same combo item. I should confirm that in the enum definition. A test should check the three items, their enum values and their order, and should check that the label text for a limit sensor and for a non-limit sensor is the same as before.